On this report form, the item group and item lookup boxes point at the wrong tables. The item group code box (Ma_Nh_VT) searches and displays customer/partner groups rather than item groups. The item code box (Ma_Vt) searches item groups rather than items. Users therefore cannot pick a valid item group or item to filter the report. Each box should look up and display its own kind of record, so the filters work as their labels suggest.

In the form's designer setup, Ma_Nh_VT has TableName set to "S_NH_DOITUONG" and FieldDisplay set to "Ma_Nh_Dt". Judging by the names, those are the partner-group table and its code column, probably copied over from a partner-group filter on another form. Ma_Vt has TableName set to "VT_NHOM_VT", the item-group table, so the item box validates and looks up against groups. Its FieldDisplay is not among the lines in view, and I still need to check it. The control names, and Ten_Nh_VT and Ten_Vt as their linked display boxes, make it clear what each box is for. The mismatch is purely in the table and field bindings. The other settings, such as EmptyIsValid, FoundIsValid, sizes and tab order, stay as they are.

The fix stays in the designer properties. I point Ma_Nh_VT at "VT_NHOM_VT" with FieldDisplay "Ma_Nh_Vt", and Ma_Vt at "VT_VATTU". I would rather keep these as property values than override the lookup in code, because that is how the other filters on this form are wired. I still need to confirm that VT_NHOM_VT really has a Ma_Nh_Vt column and that the field names match what OnSendParameters sends. An empty group code should still be accepted and print no filter line. A manual test should check three things: typing a known item group code fills Ten_Nh_VT with the group name, typing a known item code fills Ten_Vt with the item name, and a group code entered in the item box is no longer accepted.